When I change the active profile in the network profile list and then cancel the message box, the list stays dimmed and my new pick stays highlighted, even though the active profile did not change. After a cancel, the list should show the real active profile again at full brightness.

The ProfileList selection handler swallows only the first selection that Loaded makes, while isJustLoaded is set, and records that index in currentSelectedItem. Every other selection change dims the list until the switch finishes. When the user answers Cancel in the message box, the handler simply returns. The tapped row stays selected and the opacity stays low, so the screen no longer matches the active profile.

On Cancel I put SelectedIndex back to currentSelectedItem. I set isJustLoaded first so the re-entrant change is swallowed like the Loaded one, rather than dimming the list or starting another switch. This reuses the guard the handler already has, instead of unhooking and rehooking the event. I only do this when the index actually differs, because setting the same index probably raises no change event, and that would leave the flag armed to swallow the user's next real pick. I set Opacity to 1 explicitly because the swallow path is not clearly shown to restore it. The comment on the swallow branch needs updating to cover this second use. A test should cancel and then check that the last screen shows the original row, Operator A at [1], still selected, and that the stored active profile is unchanged.